Several methods compute a value, store it in a local variable that is never used for anything else, and then return that variable on the next line. The extra local adds noise without adding meaning. These methods should return the expression directly, with identical behaviour, so the code reads more cleanly.

In GetDistributionKeyFromCachedDistribution, after logging the entry id, the method builds a hex string from a resolved prefix string, the entry id prefix from GetEntryIdPrefix for the given version, and the hex form of the decoded EntryId. It converts that hex string to bytes, Base64-encodes it, assigns the result to a local named result, and immediately returns it. The local serves no purpose: it is not logged, not inspected, and not reused. The mailbox header method elsewhere has the same pattern with mailboxHeader, so this is a small cleanup across files rather than a bug fix.

I will return the expression directly and keep the evaluation order and the calls unchanged, so exceptions from FromBase64String or HexStringToByteArray surface exactly as they do now. Splitting the long expression into named pieces is another option, but that would be a different refactor. No callers need changes. Any existing test that checks the computed key for a known EntryId and version should still pass unchanged, and that is the thing to pin down.